Level numbering and "next location" are wrong whenever there is more than one tutorial location. Both catalogues, the common one and the older one, number regular levels as if the tutorial held fewer levels than it does. The older catalogue's next-location lookup hands back the current location rather than the one after it. Regular levels should be numbered after every tutorial level, and the next location should be the one that really follows, even across the tutorial/regular boundary.

In CommonLocationsSettings.LevelNumber, a level found in the regular list gets _tutorialLocationInfos.Count + 1 added. That counts tutorial locations, not tutorial levels. LocationsSettings.LevelNumber adds only _tutorialLocationInfos[0].Levels.Count + 1, so later tutorial locations are ignored. Both should add the sum of level counts over all tutorial locations, and a Sum with System.Linq is the direct fix. NextLocation in LocationsSettings is worse. It resets its running count num2 and its hit counter num3 on each of the two passes, so the regular list is scanned as if it began at zero. Its offset expression (0 > num4) is never true, so it ends up returning LocationByIndex(currentLevelIndex), which is the current location. I'll keep the existing loop shape but lift num2 and num3 out of the loop so one count runs over both lists. The first hit is the current location and gets skipped; the next hit is returned, using the distance from the current index to that location's first level.

A test should build a small catalogue through JsonUtility, with tutorial locations of 1 and 2 levels and regular ones of 2 and 1. It should check that the first level of the second regular location is number 6 in both catalogues. It should walk NextLocation at completed counts 0, 1 and 3, covering within the tutorial, across the boundary and within the regular list. At the last level no location follows, and the getter probably throws there, which the test should pin down.